The gift tests do not run against the real gift scene. Each one builds its own scene by hand: it registers stub scenes, loads the scene with a stripped-down "salt" setup, or creates a bare notification object. Because of this, a test can pass even when the actual scene's wiring is broken. I want the gift tests, like the other suites, to load the real scene and work on the objects inside it.

Right now GiftScene registers the scenes and maps MainMenuScene to Scenes.Salt. It then loads GiftScene, steps one frame, and looks up gameLayer and Player. The refresher test repeats that setup in its own way: it calls Host.Build(Scenes.Salt), sets the countdown with NextGiftIn(90), and only then loads the scene. The reminder test goes further and fabricates a lone "notifications" object carrying a NotificationHandler. None of this checks how the shipped scene is wired.

The other test classes are moving to a shared Load helper on EngineTest, so I'll make GiftScene call Load("GiftScene", extra) and add an optional Action parameter. The refresher test needs NextGiftIn(90) applied before the scene's handlers run, so it passes that call through as extra instead of building a salt scene first. For the reminder test I load the gift scene and take the NotificationHandler from gameLayer. That assumes the real scene puts the handler there, and I still need to check that. The assertions should stay the same. The gift button is hidden, the next-gift button is active, and after about 30 seconds the flow returns to the menu. A single notification is sent that ends with "after 300s: Cat Runner: This is test remind".